The report editor's code is spread over several partial files. Each file uses its own name for the same print document and page editor. This file uses `reportDocument` and `mPageEditor`, another uses `m_RingSetReportPage` and `m_ActiveReportPageEditor`, and another uses `m_cntr`. That makes it hard to tell whether they are one object or separate copies that can get out of step.

I want every part of the editor to refer to one shared document and one shared page editor. Logging and the buttons' tooltips should also be built the same way everywhere. The goal is that navigation, selection and printing always act on the page the user actually sees.

This file keeps its own private fields. `reportDocument` is a `ReportPrintDocument` and `mPageEditor` is a `ReportPageEditor`. `InitializeReportPageEditor` assigns `mPageEditor`, removing the old control from `ClientPanel1` when rebuilding. Paper-size listing, Page Up/Down, Ctrl+A, invisible-item counting, gallery add and the selection handler all read these two fields. The other partial files of `ReportEditor` do the same work through different names: the state-update code reads `m_RingSetReportPage.TemplateIndex` and `m_ActiveReportPageEditor.Page.Context`, and the CAD and slot view handlers read `m_cntr`. Whether those names already point at the same instances depends on assignment code I still need to check. In any case the class has no single source of truth. If one path rebuilds the editor and another keeps an old reference, buttons and labels could describe a different page from the one being edited.

The fix is to make every partial file use one pair of fields, `printer` and `report_editor`, and drop the private declarations here. I could instead keep `reportDocument` and `mPageEditor` and rename the other files to match. But the other partials are already being moved to `printer` and `report_editor`, and those names should be declared in one place only. Before I start, I need to confirm that `printer` and `report_editor` are declared exactly once for the class with the right types. I also need to confirm that `printer` is assigned before `InitializeReportPageEditor` runs, because that method immediately reads `printer.Report.Template` and sets its context properties.

The rename must not change behaviour. The rebuild path still removes the previous `report_editor` from the panel before adding the new one, and the `IsNot Nothing` check still guards the first build. The handler wiring keeps its known limit: only `Report(0)` is watched for collection and property changes, and that page must be an `ObservableCollection(Of IReportItem)`. `UpdateEditorState` still runs before the report-level handlers are attached. The Page Up/Down arithmetic stays the same. An index of -1 lands on page 0 either way, and both ends are clamped. The paper combo still matches by width and height only and keeps the last match. In the selection handler, the order of unregistering, updating the grid and re-registering must stay as it is so each item carries exactly one `ReportItem_PropertyChanged` handler.

For logging I am replacing the repeated `GetLogger()` calls with `Log`. I need to check that `Log` is available to this partial class and is the same logger, so the debug messages keep their text and destination.

I am also adding a small helper that builds a DevComponents `SuperTooltipInfo` from a header and a body, with an empty footer, no images and the gray colour. The buttons' tooltips can then share one look instead of each building the object by hand. Which buttons switch to it needs a look in the designer or initialisation code.

Tests should cover the following behaviour, which must stay the same:
- Page Up on the first page stays there, and Page Down on the last page stays there.
- Ctrl+A selects all items on the page shown.
- After a rebuild, the panel holds exactly one editor control.
- Selecting and deselecting items leaves one property-changed handler per selected item.
- Previous/Next enablement and the ring and scenario labels follow `printer.TemplateIndex` for the page in `report_editor`.
- Adding items from the gallery places them on the current page and selects them.